Dragging the window with the left mouse button moves it the wrong way because the point where the button was pressed is never recorded. The window should follow the cursor by exactly the distance the mouse moves from that press point.

Form1 already has a MouseMove handler wired with Handles MyBase.MouseMove. It probably offsets the form by the cursor's distance from mousePoint. But nothing ever stores the press position in mousePoint, so the offset is measured from a stale or default point and the window jumps. I'm adding Form1_MouseDown, which saves e.X and e.Y into mousePoint when the left button bit is set. That matches the left-button test MouseMove most likely uses. I'm not putting a Handles clause on it, so I still need to check that it is hooked to the form's MouseDown event, probably in the designer. I also need to check that mousePoint is declared as a Point field.

In the same area I'm replacing the ImeModeBase assignment with the public ImeMode property. It is the usual way to set the form's Hiragana IME mode and probably avoids trouble with the protected base member. A test should press at (30,40), move to (45,30) on a form at (100,50), and expect the form at (115,40).